Code that reads named values from command arguments, such as "fromtable", "fromid", "toid", "tonavigationproperty" and "etag", calls an accessor whose two-letter name says nothing about what it does. This makes the association, navigation, OAuth, query and response-reading code hard to read and review. The accessor should have a clear, descriptive name that matches the existing plural accessor for listing variables. Every caller across the provider should use that name. Behaviour must not change: each lookup must return exactly the value it returns today.

Right now `BuildAssociationRequest` reads "fromtable" from `Context` and reads "tonavigationproperty", "fromid", "toid" and an empty-named key from `args`, all through `DL`. Those values feed `ColumnProvider.O`, `ODataFormatter.FormatLiteralOptions` and the `RequestData.AI` calls for "sourceid", "destinationentityset", "destinationid" and "method". The same accessor appears in the navigation operation, OAuth token requests, the query builder's "id", "directurl", "urltype", "rows@next" and "QueryOptions" handling, and in `ODataResponseReader`. The type already exposes `GetVariables()` for the plural case, so `GetVariable` is the obvious singular name and keeps the pair consistent.

I'm renaming the accessor instead of wrapping it in a helper or leaving an alias. An alias would leave two names for one lookup, and the opaque one would keep spreading. The rename is purely mechanical. Arguments, surrounding conditions and `StringHelper.GD` checks stay exactly as they are, including the odd `args.DL("")` lookup that decides the "method" value. Why that key is empty is unclear. Changing it is out of scope here, but it probably deserves its own look. The `PUT` fallback when the association is not a collection also stays as it is.

Because this is a rename of a widely used member, every call site in the project must move in the same change, or the build breaks. That includes the files not touched here. I still need to search the whole project for remaining callers, including `Context`, which in the response reader is assigned from `args` and so is probably the same type. Tests should confirm that the association and navigation requests produce the same "sourceid", "destinationid", "destinationentityset" and "method" entries as before. Query paging with and without a "rows@next" token should behave identically.